The search page tests check product names and member prices, but they never check that a product's short description appears in the search results. The member-price check also expects "￥11.00", which probably does not match how the search page prints prices. The tests should confirm that a short description appears unchanged and should match the page's actual price markup, so that regressions in either are caught.

The keyword search test looks up "Teapot" plus the data tick with ID=0. It asserts that Name(1) is present and Name(0) is absent, but it says nothing about the description text shown next to a hit. I want it to also assert that "About Teapot" appears. That is the short description of the seeded product, and it should be listed as it is rather than cut or rewritten. Because the text is short, any truncation or ellipsis logic on the page should leave it untouched. A later change that drops or mangles the description would then fail this test. Where that text gets seeded still needs a look, so I can confirm it really is "About Teapot" and is not long enough to be shortened.

The signed-in member case asserts "￥11.00". As far as I can tell, the page writes the price with no decimals and closes a span right after it. I will tighten the check to "￥11</span>". That pins down both the number format and the fact that the price ends inside its span, so a price of 11 cannot be satisfied by some other text such as 110. The picture-view and PropertyDemand posts keep their current assertions. No production code needs to change for this.